On the settings page, the Time Bar and Single Screen Mode switches report the opposite of what just happened. Switching Time Bar on shows "Time Bar Turned Off", and Single Screen Mode behaves the same way. Users are misled about their settings. Each switch's alert should match its new state. The page also needs to keep building now that the backend's shared library is the place its helper types come from.

Each toggle handler copies the switch state into a static (`App.timebar` or `App.squeeze`) and saves it to `Application.Current.Properties`. It then tests the flag and calls `App.root.ShowAlert` with the "Turned Off" text when the flag is true, so the message is inverted. The saved value is already right; only the condition is wrong. I'll negate the check in both handlers rather than swap the message strings, because that leaves whatever the other branch does untouched. The stored property stays exactly the switch's value, so restoring the setting on startup is unaffected.

The file still imports `SalonScheduler.Controllers`, and the service-colour loop calls `ToRGBString` through a fully qualified `ObdaTra.SalonScheduler.Backend.Shared.ExtensionMethods`. That long name is probably there to avoid a clash with a same-named class in Controllers. I'll drop that import and use the short `ExtensionMethods` name, which the existing `ObdaTra.SalonScheduler.Backend.Shared` import then resolves. I still need to check that nothing else in this file uses Controllers types. A test should pin down three things: switching each toggle off shows its "Turned Off" alert, switching it on does not, and the persisted property equals the switch state.